Sometimes every friend in the friends list shows as "in game" at once. This happens when a state update restarts the pings while one ping is still unanswered. The second pong then arrives with no pending ping to measure against, and the average ping comes out as a large negative number. Pongs like this should not corrupt the ping statistics or the server time offset.

Right now Pong always computes PingMs as the time from lastSentPingTime to now. It then clears lastSentPingTime to DateTime.MinValue, folds PingMs into the running mean AvgPingMs, and feeds the sample to calculateServerTimeOffset. Consider two pings in flight, which happens when a state update restarts the pings while one is still outstanding. The first pong clears lastSentPingTime. The second pong then measures from MinValue. That gives an enormous span, and the int cast turns it into garbage, apparently a large negative. The running mean then goes negative, and FriendService probably reads that as every friend being in game.

The simplest fix is to treat a pong that arrives with lastSentPingTime at MinValue as having no send time. In that case I skip the PingMs update, the average, the counter increment and the server-offset calculation. I could try to track a queue of send times per ping, but pongs carry no identifier I can rely on, so guessing which ping is being answered would be worse than dropping the sample. canSendPing should still be set to true afterwards, so pinging resumes either way. Whether the restart path should avoid sending a second ping is worth a look separately. A test should send two pings, deliver two pongs, and check that AvgPingMs and PingCounter reflect only the first, and that the server offset is unchanged by the second.